The main menu hub has no working loadout window. When the footer's play button (or the event footer) asks for the loadout, the window can only be opened by passing it a level asset and callbacks directly. It cannot open from what the caller already stored. It should show the stored loadout, meaning its level, play and close actions and retry flag, so that Play from the hub actually reaches a level.

Today CanvasGUILoadoutBooster only opens through its overloads that take a level (a TextAsset or its LevelData), play and close callbacks and a retry flag. The TextAsset one resolves the LevelData and sets up the content. Callers such as UIOpenLoadout probably leave their choice in BookKeepingMatchThreeLoadData.currentLoadoutData instead. When the UI framework shows the window as an overlay state, nothing hands it those arguments, so the window has no way to pick them up. I'll add a parameterless Open that reads currentLoadoutData and keeps it in a protected loadoutData field so subclasses can use it. It takes the level from levelGoalModel.levelContentData, wraps levelContent in a TextAsset named with levelName and resolves it through LevelDataContainer.GetLevelData(TextAsset), so the existing LevelData overload still sets up the window. The new LevelDataContainer.GetLevelData(name, json) would also work, but reusing the overload keeps one setup path. Open and Reset become virtual so a derived window can extend them.

The bookkeeping dependency uses InjectOptional. That way contexts without it, like the debug level picker's CanvasLoadoutBooster flow, still bind. The catch is that the new Open then throws if the data is missing or currentLoadoutData is null, so only callers that filled it should reach it. The hub scene setup registers the LoadoutWindow with a setup hook that calls this. A test should boot the hub, press playButton and check that UI/MainMenu/LoadoutWindow(Clone) appears with the stored level's title. It should also check that Play and close run the stored callbacks and that retry is passed through.